In the converter view, clicking Convert when the settings list no devices leads to a failure. The click takes the user through the open-file and save-file dialogs, and then the conversion looks up the selected device in the converter's device list. With nothing selected, that lookup throws. Convert should do nothing in this case: no dialogs that lead nowhere, no crash, and no output file written. There should also be a UI test that proves Convert with an empty device list does not fail and produces no converted file.

Today buttonConvert_Click calls SaveDataToConverter with comboBoxDevice.SelectedIndex and then shows an OpenFileDialog. After that it shows a save dialog and calls _converter.Convert with _converter.Converter.Devices[comboBoxDevice.SelectedIndex]. The code's own comment says that with no device in the list SelectedIndex is -1 and the indexer throws. The cause is plain: nothing guards the empty list. I will add an early return when SelectedIndex is below zero, at the top of the handler, before SaveDataToConverter and before any dialog. The other option is to check just before the indexer, but then the user would still pick two files for nothing, and SaveDataToConverter would probably get -1 as well. Returning early avoids both. I also need to rewrite the comment next to the Convert call, because the -1 case can no longer reach it.

The test drives the view through the real dialogs, so the helper UserPicks has to grow. Today it types one file into whatever common dialog appears and clicks Open. I will make it take a params array of files and hand out one per dialog through a counter. It should click a button whose text is Open or Save, so the save dialog works too.

The new test writes empty settings and builds a DataSetConverter with no devices. It creates a source file and makes sure the converted path does not exist. It passes both paths to UserPicks, clicks buttonConvert, and asserts that the converted file is missing. With the guard in place no dialog opens, so the timer has nothing to do. Without the guard the dialogs would be filled in and the click would throw. The test pins down two things: the click must not throw, and no output must be written.